Thunder only lights up the scene once. After the first flash fades back to the default light, later flashes in the same show never brighten again. A storm is supposed to flash repeatedly, so the effect looks broken. Each flash should rise from the default intensity and then fade.

When Thunder finishes a flash, it restores correctionCurves.saturation, light.color and light.intensity to their defaults. It does not touch dir, which probably holds the direction the intensity is currently moving. After the first flash, dir is left holding a non-zero value. When the next flash starts, the light probably keeps moving the old way instead of rising from defIntensity again. The fix is to set dir to 0f in the same reset block as the other defaults. That way every flash begins from a clean state. I would rather reset it there than patch the start of each flash, because the block already restores all the other per-flash state.

The existing test samples curves.saturation and sun.intensity every 0.02 seconds for 200 steps. It only checks the extremes, and one flash is enough to pass those checks. I will also count the steps where sun.intensity rises and the previous sample was exactly thunder.defIntensity. The exact comparison is fine because the reset assigns defIntensity directly. Then I assert that this count is at least two, so the test fails if flashes stop after the first one.